The report rendering code checks page orientation against a bare `1` in many places, for caption spacing, column widths, rows per page, barcode placement, and the choice of landscape flow pages. A reader cannot tell that `1` means landscape without finding a comment. I want every one of these checks to name the landscape orientation explicitly, so the layout logic reads clearly and all files use one definition. Rendering must not change.

Right now every orientation branch in the report code compares `PageOrientation` to the literal `1`. In this file the literal decides whether a caption is followed by 40 or 25 units of vertical space, whether a text item is followed by 30 or 16, and whether extra blank flow lines are drawn after a 1D concatenated barcode cell. Other files use the same literal for column widths (420 against 280), parameters per page, the `!= 1` test for parameter 616, and the choice between the landscape and portrait flow page builders. Some comments only say "orientation 1", so the meaning is easy to miss, and a typo such as `2` would compile without complaint.

I'll swap each literal for a named constant, `PAGE_LANDSCAPE`, wherever `PageOrientation` is tested. That includes the `!=` form and the conditions joined with `diagonalLayout`. The constant needs to sit somewhere all these partial files can see it, probably next to `PageOrientation`, with its value pinned to 1 so behaviour stays identical. An enum would read better, but it would mean changing the type of `PageOrientation` and whatever sets it from the spreadsheet config, so that is left for later. A test should render the same reports in both orientations and check that the output is unchanged.